The course info screen listens for tab-switch requests on a generic "GoToTab" bus message. Any other screen sending that message could switch its tabs by mistake. Tab requests meant for the course info tabs should reach only that screen, and the booking button should still open the modules tab.

Right now this activity subscribes to MessageBus.Current.Listen<int>("GoToTab") and calls ChangeTab with whatever index arrives. The disposable is released in OnDestroy. The sender is the continue button in the course info subview, which sends index 1 on "GoToTab" to request booking. The contract name is generic, so any other activity using "GoToTab" would also drive this screen's tabs while it is alive. Other screens probably listen on that same name too; I still need to check. I'll give the contract a name that belongs to this screen, "GoToCourseInfoTab", and rename it in both places. Leaving the name alone and filtering by sender isn't possible, because the bus message carries only the int.

The sender and listener must change together. If only one side changes, booking stops switching tabs and nothing reports an error. I'll grep for any other "GoToTab" senders that meant to reach this screen. A test should check that tapping continue switches to tab 1, and that a plain "GoToTab" message no longer affects this screen.